The weather generator in this environment manager holds its dice rolls and sky text in local variables whose names hide their purpose. The d20 that sets the day's temperature swing is called `passesOut`, the d100 that decides lightning is `rando`, and the string carrying the sky or humidity description is `newString`. Anyone reading or tuning the weather odds has to trace each variable to learn what it controls. I want these locals named for what they do, with the comments that mention them updated to match. Generated weather must not change in any way.

In the daily weather routine, several rolls come one after another: `wind` is a d20, then `passesOut` is another d20, then `passHour` picks an hour. Later there is `rando`, a d100 from `Random.Range(0, 100) + 1`. For each climate it is compared against a threshold: `>= 90` for Cold, `>= 75` for Temperate and `>= 34` for Warm, and a match sets `lightning` to " with Lightning ". The temperature section reads `passesOut` to choose among small jitter (`<= 14`), a cold spell (15 to 17, which also sets `mistOrFog`) and a warm spell (`>= 18`). Further down, `newString` gets its value from a chain of terrain, wind, climate and fog checks, and a loop from `passHour` appends it to each hour.

The logic is fine. The trouble is the names. "passesOut" sounds like a character fainting, not a temperature swing. "rando" tells you nothing, although it only feeds the lightning check. "newString" hides the fact that it is the sky or humidity suffix. The nearby comments already say what each roll is for, so the names are what let the code down.

I'll rename them to `swingRoll`, `lightningRoll` and `skyText`. Two other approaches come to mind. One is to pull the rolls into small helper methods or constants. That would move code around in a long method that already mixes terrain and climate branches, and it would risk changing the order of `Random.Range` calls. The order matters because a seeded run has to give the same output as before. The other is to only add more comments, but the comments already exist and the names still mislead. A plain rename keeps every call in the same place and order, so the random sequence is untouched.

The comments that name these variables need updating too. The lightning comment becomes "lightningRoll is a single d100 shared by all climates…", and the line wrap shifts slightly. The swing comment becomes "swingRoll is a d20 that sets the day's swing…". The comments about `newString`'s priority order do not name the variable, so they stay as they are. In the Underground loop, the string starts ", Dry (Humidity: " and gets a 20 to 30 percent value and "%)" appended. Only the variable name changes there; the text is identical.

Edge cases come down to making sure the rename is complete. Every read of `rando` is in the three climate blocks, `passesOut` is read only in the three swing conditions, and `newString` is assigned in the if/else chain and read in the hour loop. If one is missed, the compiler will complain, so a partial rename cannot slip through silently. I should check that none of the new names already exist in this method's scope. `skyText` in particular must not clash with anything declared later near `cloudsStop`. No other file refers to these locals because they are method-scoped.

For tests, the useful check is that output stays the same. With a fixed `Random` seed and each climate and terrain combination, the generated hour strings should match what the current code produces. That covers the lightning thresholds at 90, 75 and 34, the swing boundaries at 14/15 and 17/18, and the Underground humidity suffix. If such a snapshot test exists or can be set up, it pins down that this is a pure rename.